The launcher has its login service and build download locations written directly into the code. Pointing it at another environment or server means rebuilding it. These addresses should be configurable in the application's settings, with the current locations kept as defaults.

Right now GetTargetBlobPrefix returns a literal builds address. GetRemoteVersion and the launcher's own version check each build a literal login address followed by "/getversion?targetEnv=...". The same login base appears in two places, and nothing lets a deployment change any of it. I'll add two application-scoped string settings, LoginAddress and BuildsAddress, to the settings class, with the current values as defaults, and read them through Settings.Default. I'm making them application-scoped rather than user-scoped like MaxSpeed because these are per-install configuration, not user preferences, so they only get a getter.

The subtle part is trailing slashes. LoginAddress has no trailing slash because callers append "/getversion". BuildsAddress keeps its trailing slash because it is a prefix. The settings file and app.config entries probably need matching entries too. A test should pin down that the defaults produce exactly the URLs the code builds today.